The content-loading and effect code in the BraveTo.SunBurn framework is cluttered with single-use local variables and redundant casts. They add noise without adding clarity, so return the computed values directly and drop the needless casts. Asset paths, the cache, the loaded streams and the assets must come out exactly as they do now.

Several methods here store a value in a local only to return it on the next line. GetAssetPath does this with the absolute path before lowercasing it and swapping '/' for '\\'. The stream-opening code builds a read-only MemoryStream over contentdata and then returns it. The XnbFormatReader method reads an asset with ReadAsset<T> into t and returns t. The cache assignment also casts assetobject to object for no reason, since the dictionary slot accepts it without the cast. I plan to return these expressions inline and drop the cast.

Returning inline does not change disposal. The MemoryStream is still created inside the using blocks and handed back, and ReadAsset<T> still runs before the XnbFormatReader is disposed. The lowercase cache key still points to the same object.

The same cleanup belongs in related files. These are the main-thread dispatcher invoke with its stray return, the Effect creation, GetEmbeddedEffectProgram, the DateTime reader, and the material color SetValue. Existing load tests should pass unchanged, and a path-normalization check on mixed-case, forward-slash names would confirm GetAssetPath still behaves the same.